The selector matching code in the database search engine uses throwaway local names: `test` for the node that matches the selector id, and `child` in the companion class for the type's id tree. They say nothing about their role, and `child` sits right next to the `this.child` field. Readers should see at once what each value holds.

In SelectorCondition, the code searches `itemType.Descendants()` for the first node whose id equals the selector id and stores it in `test`. If it is not null, it takes that node and everything under it to collect `idAttributes`. The name `test` reads like leftover debugging and hides that this is the selected item, so I'll call it `selectedItem`. In the other class, the local `child` holds the matched `type` element from `items.Descendants("type")`. It is then passed into `new SelectorCondition(selection, child)`, which is assigned to `this.child`, and that field shares its name. Renaming the local to `type` clears up the confusion.

This is a rename only. The queries, the null check and the constructor call stay the same, so behavior doesn't change. I only need to check that every use of each local is renamed and that `type` doesn't clash with anything else in that scope. Existing matching tests should still pass without changes.